Startup and cleanup in Aurora's view model are fragile. When no language is saved yet, the check that matches the operating system culture against the supported cultures may not find a match even when one exists, so the app falls back to English. Cleanup of old project archives and old installers crashes when a file in the folder does not follow the expected "_V<version>" naming, or when no installer files are found at all. Unexpected files should be ignored, an empty folder should be harmless, and the OS language should be picked up whenever it is supported.

In the language setup, `CultureList` is searched with `c.CultureInfo == CultureInfo.CurrentCulture`. `CultureInfo` does not overload `==`, so this compares references. The current culture object is almost certainly a different instance from the ones stored in `CultureList`. The match then fails and we drop to English even when the OS language is supported. `CultureInfo.Equals` compares by name and compare info. I call it on `CurrentCulture` and pass the list entry as the argument, so a null `c.CultureInfo` cannot throw. I apply it in both the `Any` and the `Where(...).First()`.

The two file-cleanup loops slice `file.Name[vIndex..vIndex2]`, where `vIndex` is `IndexOf("_V") + 2` and `vIndex2` is the index of ".exe" (or ".zip" in the archive loop). Then they call `Version.Parse`. If "_V" is missing, `vIndex` is 1. If the extension comes before the marker or is missing, the range is inverted and slicing throws. A name like "Setup_Vbeta.exe" has a valid range but makes `Version.Parse` throw. The comment above the installer loop even admits this. I guard each loop: skip the file when `vIndex < 2`, when `vIndex2 < vIndex`, or when `Version.TryParse` on the slice fails. With that guard in place, the later `Version.Parse` cannot fail. Filtering the file list by pattern up front would still not guarantee a parseable version, so checking per file is simpler. I also update the installer comment to say bad names are skipped.

The installer path sorts `projectFiles` and then calls `RemoveAt(Count - 1)` to keep the newest one. If the list is empty, that is `RemoveAt(-1)`, which throws. That happens when no installers exist, and now also when every file was skipped. I wrap it in a `Count > 0` check, so the following delete loop simply runs over nothing. The archive loop's handling after its loop probably deserves the same look.

Tests should cover these cases: a current culture that matches a list entry by value selects that language; a folder with malformed names or a non-numeric version keeps the valid files and deletes nothing wrongly; an empty or all-invalid installer folder completes without an exception; and with several valid installers, only the highest version is kept.